The anti-spam rules are getting a Commtouch rule that acts on the Commtouch classification result. Bringing it in must not break the existing rule providers, such as the recipient allow-list rule. Each of them has to keep overriding the end-of-data handler and keep its current behaviour.

The recipient allow-list provider overrides OnEndOfDataEvent and names its first parameter plainly as Agent. It relies on whatever `Agent` resolves to from inside the Features.Rules.RecipientWhiteList namespace. Introducing the Commtouch rule adds a Features.Rules.Commtouch namespace next to this one, plus more Commtouch-related types. I don't want this override's meaning to depend on which `Agent` the compiler happens to find, and the name is probably ambiguous or shadowed now. If it resolves to a different type, the override no longer matches the base signature and the build fails.

I'll write the parameter as Protocol.Agent. From the enclosing Melmeto.Capabilities.MailRules.AntiSpam namespace, that binds to the protocol Agent, which is the one the rules base works with. The content-filtering provider needs the same qualification, and its now-unneeded usings can go. The method body stays as it is. Other providers with the same override still need a look. A build confirms the override binds, and a test should check that an allow-listed message still skips the recipient lookup.